In the Tileset class, the private field that holds the two decompressed tileset buffers (layer 1 and layer 2) is named as if it were an index. It actually holds the raw tileset bytes read from the ROM, and the public properties that expose it are already called Tileset_bytes and Tilesets_bytes. Anyone reading the load, draw and save code is misled about what the data is. The field's name should match its contents and its public properties. Loading, drawing and writing tilesets back to the ROM must behave exactly as they do now.

The class keeps a private jagged array, tilesets_index, with two slots. The constructor fills slot 0 by reading a 24-bit pointer from the table at 0xD0000 and slot 1 from the table at 0xD00D8. In both cases it subtracts 0xC00000 and passes the result to Comp.DecompressSD3_TILESETS. The drawing code gives each slot to DrawTileset along with the matching tilesets_tiles entry and the graphics buffer. The save path for a layer first turns the tiles back into that slot's buffer. It then compares the buffer with a fresh decompression at the same offset and calls Model.Compress only when the two differ. The public properties Tileset_bytes (slot 0) and Tilesets_bytes (the whole array) just read and write this field.

The problem is the name and nothing else. Nothing in this class treats the field as an index into anything. It is the decompressed byte content of each layer's tileset. Calling it an index next to properties named "bytes" forces every reader to check what it really is. That is easy to get wrong in code that also deals with ROM offsets and pointer tables, which are index-like values.

I am renaming the field to tilesets_bytes so it matches Tilesets_bytes. I am not renaming the public properties toward "index", because that would spread the wrong name and would touch callers outside this class. I also considered deleting the field and using the properties internally, backed by an auto-property. I am not doing that: the field is initialised with a two-slot array, the code indexes it directly in many places, and keeping a private backing field is the least disruptive choice. A plain rename changes no behaviour and leaves the public surface alone.

The field is private, so every reference should be inside this class. The references are the two property bodies, the declaration, the two assignments in the constructor, the two DrawTileset calls after the Tile objects are created, the two guarded calls in the redraw method, the layer-indexed call in the method that takes a graphics set and format, and the save method. The save method uses the field four times: in the tiles-to-bytes call, in the SequenceEqual comparison, and twice in the Model.Compress call, once as the data and once for its Length. I need to change all of these so nothing still points at the old name. The compiler will catch any I miss.

There are no real edge cases, because no logic changes. The null checks on tilesets_tiles, the layer bounds check against tilesets_tiles.Length, the pointer arithmetic and the compress-only-if-changed condition all stay the same. The "tileset L" label passed to Model.Compress also stays the same. One thing still needs a look: whether anything reaches the field by name through reflection or serialization. That seems unlikely for a private field like this, but I should confirm it before calling the rename purely cosmetic.

A test should show that behaviour is identical before and after the rename. Load a tileset from a ROM image and confirm that Tilesets_bytes returns both decompressed layers. Confirm that setting Tileset_bytes replaces slot 0. Saving a layer without edits should leave the ROM untouched, because the SequenceEqual check still short-circuits. Saving after editing a tile should still compress and write that layer at the pointer-derived offset.